The order processing window misbehaves on the Mono/Linux build. Under a day-first culture, job memos can be saved with the wrong date, or fail to save, because the INSERT's date literal follows the machine's regional settings. Typed apostrophes no longer turn into backticks, so a stray quote can still reach the SQL text. The order confirmation PDF is written to a path built with Windows backslashes, which Linux treats as part of the file name. All three should behave as they do on Windows.

When a new memo is saved, MemoId is 0 and the INSERT puts Now() straight into an Access #...# literal. That uses the current culture's default date text. Access reads the literal month first, so under a day-first culture (SDF is "dd/MM/yyyy") the day and month can swap, or the literal can fail to parse. I will format Now() explicitly as "MM/dd/yyyy HH:mm:ss" before building the SQL. The outer FORMAT(... ,'MM/dd/YYYY ...') then gets a month-first value. I still need to check whether "/" in a .NET custom format follows the culture's date separator. If it does, a culture with a different separator would still break the literal.

frmOrderProcessing_KeyPress replaces Chr(39) with a backtick, but it has no Handles clause. Unless it is attached elsewhere, probably nothing calls it. The other forms in this set are fixed the same way, so I will add Handles Me.KeyPress rather than an AddHandler in Load. A form-level KeyPress only sees keys typed into child controls if KeyPreview is on, and I still need to check that the designer sets it.

The confirmation's PrintFileName joins ServerPath with "Shared\ObmeRen\Output\". I will replace "\" with IO.Path.DirectorySeparatorChar, as the invoice form does, so Windows keeps the same path. Path.Combine would mean splitting a literal that other forms still share. Tests should check three things. A memo saved under a day-first culture must read back with the right day and month. A typed apostrophe must become "`". The PDF file name must contain no backslashes when run on Linux.